The assign compiler handles property and variable references twice. Once is for copy from-specs. Once is for to-specs in compileTo, where the construction of PropertyRef and VariableRef is copied nearly line for line. The two copies can drift apart. A fix to part, header or location resolution on one side would silently leave the other side behaving differently. I want one place that decides how a property or variable reference compiles, used by both from- and to-specs. The outcome of compiling any copy must not change.

Right now compileTo checks in order for a partner link, a property value, a variable value and finally an expression. It builds OAssign.PropertyRef and OAssign.VariableRef itself, resolving the variable, property alias, part, header part and location through _context. The from-side compiler in BPELVarInitCompiler does the same two branches for From specs. Both specs are ToFrom, so the logic is the same apart from the parameter type.

I'll pull those two branches into a public compileReference(ToFrom) on the var-init compiler. It returns null when the spec is neither kind, so each caller keeps its own remaining branches. For the from side that is the expression fallback and errUnkownFromSpec. For the to side it is LValueExpression and errUnknownToSpec. The partner link checks stay separate because they really differ: a from-spec can ask for myRole, and a to-spec must have a partner role. compileTo gets the rvalues instance that the copy loop already uses, so I don't need to build a second compiler. The return type is RValue, so compileTo has to cast to LValue. That works only if PropertyRef and VariableRef implement LValue, which they must already do since compileTo returns them today. A cast failure would show it at once.

The order of checks has to stay the same: partner link first, then property, then variable, then expression. Tests should compile copies whose to-spec is a variable with part, header and location, and another whose to-spec is a property. They should check that the resulting refs match what was produced before. Tests should also confirm that to-expressions still become LValueExpression and that an empty to-spec still raises errUnknownToSpec.